The xUnit test methods in the game's test suite all start with a numbered prefix such as J1_, J2_ … J27_. These numbers carry no meaning for anyone reading a test report. Several tests share a number, and the numbers get in the way whenever a test is added or reordered. The tests should be named only by the behaviour they describe, consistently across every test class, so that reports read naturally and nobody has to keep a numbering scheme up to date.

In this file, PruebasOtrasEscenas, each [Fact] method name begins with a J-number. There is J23 for the two Hero tests, then J24 for PlayerMovement, J25 for the health bar, J26 for walking on the sphere and J27 for the active camera and trigger timeline. The other test classes follow the same pattern. PruebasMenu uses J1 through J5, PruebasNivel starts at J6, and PruebasEnemigos covers J16 to J22. The numbering is already loose: J2, J3, J8, J9, J11 and J12 each appear on more than one method. That tells me the numbers are not a reliable index, and keeping them in sequence only adds friction.

I am not renumbering. I am dropping the prefix from every class in the same pass, so the whole suite ends up with one convention. The rest of each name is already descriptive Spanish. The Pascal-case subjects such as Hero_, PlayerMovement_ and Boss_IA_ stay as they are, because they name the component under test. E_muestra_el_menu_de_inicio also keeps its leading E, since that is the key being pressed and not a numbering artefact.

One risk is a name collision once the prefixes go. Within each class, the pairs that shared a number have different suffixes, so the stripped names stay unique. Method bodies and attributes are not touched, and that includes the [InlineData] on iconos_segun_vidas_y_mejoras. Nothing new needs a test; running the suite and getting the same tests passing under their new names is enough. Any test filters or CI scripts that match on J-prefixed names probably need a look too.